The portfolio class has three robustness problems. If opening a .hirpf file fails after the connection is opened, for example while setting pragmas or migrating, the connection is never closed and the file stays locked. If saving a brand-new note fails and is rolled back, the note keeps an id that no longer exists in the database, so a retry fails or goes wrong. The backup destination path is also not handled the same way as the main file path. The goal is to leave no locked file behind, to let failed saves be retried cleanly, and to handle both paths the same way.

Right now the Carteira constructor opens an unpooled SqliteConnection, then runs the WAL and foreign_keys pragmas and Migrar() with no protection. If either one throws, the constructor never finishes and the caller gets no object to Dispose. The open connection is then leaked and holds the file, which is exactly what the unpooled setup is meant to prevent. I'll wrap the pragma and migration step in a try/catch that disposes _cn and rethrows. I won't use a `using` there, because on success the connection has to stay open.

In SalvarNota, SalvarNotaInterno probably assigns n.Id from the insert when the note is new. After a ROLLBACK that row is gone, but the object still carries the id, so a retry would be treated as an update of a row that doesn't exist. I'll record before BEGIN whether the Id was 0 and reset it to 0 only in that case. An existing note keeps its id, because the rollback leaves its old version in place. The operations inside the note may receive ids too, and that still needs a look.

The backup currently builds its connection string by concatenating "Data Source=" with the path. A path containing ';' or '=' would break that, so I'll use SqliteConnectionStringBuilder, the same way the constructor does.

Tests should cover three cases: a failed open releases the file (for example, it can be deleted afterward), a failed save of a new note followed by a retry inserts it exactly once, and a backup to a path with unusual characters works.